The upload handler and the file helpers use cryptic local names: `savep` for the resolved save folder, `rt` for a scalar query result, `tp` for an accumulated extension list, `f0` for a mapped file path, and `f` for a year-month folder name. Anyone reading or reviewing this code has to work out what each one holds. These names should be replaced with descriptive ones so the intent is obvious. Behaviour must stay exactly the same: same paths, same checks, same return values.

In the upload handler, `savep` holds the physical path that `Server.MapPath` gives for `RelativeWebRoot + folder + "/"`. It is checked to begin with the mapped `~/Files` root plus a directory separator, and a 403 is returned if it does not. The folder is created if it is missing. The upload is then saved under it, and the thumbnail, when wanted, goes under it with a `Thumb_` prefix. The name `savep` says nothing about it being a folder rather than a file path, so I am renaming it `saveFolder`. I do the same kind of rename in the helper code: `rt` becomes `typeCode` in `GetFileType`, `tp` becomes `extensions` in the type lookup, `f0` becomes `filePath` in both zip routines, and `f` becomes `month` where the `yyyyMM` subfolder is built.

This is a rename and nothing more. I am keeping the prefix comparison, the `TrimEnd('/','\\')` and the separator exactly as they are, and the same goes for the extension filtering through `GetFileType` and the MD5-based file name. Folding repeated `Path.Combine(saveFolder, FILENAME)` calls into a local, or otherwise reworking the logic, is tempting, but it would mix behaviour edits into a readability change. Each name has to be replaced at every use within its scope, or the build breaks. The new names must not clash with existing locals or parameters. In particular, `month` and `filePath` probably need a check against anything else in those methods.

Existing behaviour is the test. Uploads inside `~/Files` still save, and a thumbnail is still produced when enabled. A folder that resolves outside `~/Files` still gets a 403. `GetFileType` still returns null for an unknown extension. Zip creation still records the same file size.